In the folder-enumeration code of the Office 365 reader, some local variable names hide what the values are. `strFolderID` holds the mailbox ID, which is passed to the new `Folder` as its parent, but the name suggests it is the folder's own ID. `Application` holds the reader's GUID string. Anyone reading or debugging the root-folder registration can mix up which ID goes where. The wanted outcome is names that say what each value is, with behaviour left exactly as it is now.

When the root folder is not yet in the mailbox's FolderList, the method builds a `FolderID` from three strings: `this.m_GUID.ToString()`, the mailbox ID and a freshly generated folder GUID. It then sets `strFolderID` to `m_objMailbox.m_objMailboxID.m_strMailboxID` and passes that to the `Folder` constructor in the parent-ID slot, next to `m_AdminUser` and the display name. The folder's own identity is `objFolderId`, not `strFolderID`, so the name misleads. Likewise, `Application` is really the reader's GUID. I will rename them to `strParentFolderID` and `strReaderID`, in keeping with the `str` prefix already used on the neighbouring locals.

I am renaming only and not restructuring, for example by inlining the mailbox ID straight into the constructor. The null/empty guard checks this value before the `Folder` is built, so keeping a named local keeps that guard readable. `strFolderID` is declared near the top of the method along with `strFolderName` and `strFolderPath`. I need to rename every use: the declaration, the assignment, the `IsNullOrEmpty` check and the constructor argument. Any other reference in the method that I miss will stop the build, which is a useful check. `MailboxID` and `FolderGUID` also break the prefix convention, but they already say what they hold, so I leave them. Other files in the project are getting the same kind of naming cleanup.

No behaviour changes. The same values flow into `FolderID` and `Folder`, and the `ContainsKey` check on `objRootFolder.Id` is untouched. A regression test should confirm that a registered root folder still gets the mailbox ID as its parent ID, gets the reader GUID in its `FolderID`, and gets a path of the form `\\mailbox\displayname\`.